Three places build XPath queries with their own private copies of the same quoting logic for names and file paths, and they disagree on null input. Quoting should behave the same everywhere: one shared behaviour, so apostrophe or double-quote names match and a null value does not crash.

In this agent configuration code, the check for an existing agent element formats `//agent[@name=...]` using a private static `XPathLiteral`. If the name has no apostrophe, it wraps it in single quotes. Otherwise, if it has no double quote, it uses double quotes. If it has both, it builds a `concat(...)`. That is correct for mixed quotes, but it calls `value.IndexOf` directly, so a null `ItemName` throws. The containers code has an equivalent copy with the same gap. The web viewer copy already treats null as empty. Three copies that drift apart like this are the real problem.

Rather than patching each copy, I am moving the null-tolerant version into the shared `ELM.Common.Utils` `XmlHelper` and pointing all three callers at it. Here I call `XmlHelper.XPathLiteral`. That needs a look to make sure `XmlHelper` resolves to the Utils class and not something else in scope. The web viewer call is fully qualified for that reason. A test should pin down plain names, names with an apostrophe, names with both quote characters producing a `concat` that still selects the node, and null giving `''`.